The single-engine operations report loses text whenever a climb step appears after other steps, because the climb entry overwrites the report built so far. Every sequence step should appear in the report in order, so the flight summary is complete and accurate.

The loop over SingleEngineOpsSequenceList builds resultString by appending cruise and descent lines, which start with a newline. A Climb entry, however, assigns resultString outright, so any text built from earlier items is discarded. A sequence where a glide-range or descent step comes before a climb, or where more than one climb occurs, comes out truncated. The existing comment describes this as if it were intended, but it loses data, so I'll append instead.

Since the climb line carries no leading newline of its own, I prefix one only when resultString is already non-empty. That keeps a leading climb on the first line with no blank line above it, and puts a later climb on its own line. I don't add a leading newline to the climb format unconditionally, because that would give the common climb-first case a blank first line. The separate issue that the report starts with a blank line when a cruise or descent line comes first stays as it is. Tests should cover three sequences: climb only, which should give one line with no leading newline; a climb after another step, where both lines should be present and separated; and two climbs, where both should appear.